The class detail page is built entirely in code, yet it still carries XAML-era leftovers and misleading names. It has unused usings, a XamlCompilation attribute, a "_page" self-reference, and names like "Ring_Tapped", "LoadDataTemplate" and "_menuContainer" that describe the wrong things. These should be cleaned up so the code reads truthfully and is easier to maintain.

The page's partial files build every view in code: InitializeComponent is hand-written, so the XamlCompilation attribute and the Xamarin.Forms.Xaml and PlatformConfiguration usings do nothing here. Application.Current is written fully qualified even though Xamarin.Forms is imported, which is probably just leftover noise. Several names mislead. CreateSwipeActionTemplate actually produces the add-button template. LoadDataTemplate builds the right-swipe actions of a student card, not a list row. _menuContainer holds school, class and book info plus the ranking button, not a menu. Ring_Tapped only resets the swipe. The _page field is only an alias for this, used as a binding source.

I'll rename all of these in step across the partial files: CreateAddButtonTemplate, CreateRightSwipeView, _rightSwipeTemplate, _classInfoGrid and SwipeButton_Tapped. I'll replace _page with this and update any comments that mention XAML. Renaming works better than adding explanatory comments, because the names are what readers scan. Behaviour must stay the same, so a test should check that the delete button's visibility still follows CanEdit and that tapping a swipe button still resets the swipe.